In order mode, the FH three-camera Wi-Fi station handles a manual step's verdict only when it comes from the non-modal callback form. A pass or fail set by a modal dialog, such as the photo check, is never saved and the grid never moves on. Every verdict should be saved and advanced the same way.

Right now, in the manual-test handler for grid 3, the code that saves the result and advances the grid exists only inside the lambda given to form2. That code calls SaveLocalTestResult when retValue is set and then moves on through ManualTestGrid3Next. The earlier branches open modal dialogs, for example the photo check that returns a DialogResult. Those branches set retValue and fall through to the end of the method, where nothing acts on it. So the order stalls on that item. The sibling handlers for grids 1 and 2 probably have the same shape and need the same fix.

I don't want to copy the save-and-advance block into every modal branch. Instead I'll move it into a local function, HandOn. The callback calls it after it sets retValue. After the branches, the method calls HandOn once if retValue is not empty. One thing to check: the non-modal path must not hand on twice. This should hold because retValue is probably still empty when form2.Show returns. A test should drive an FH order with photo, video, mic and key steps. It should assert that every step's result is saved and that the cameras are submitted.